When a saved selection file is loaded on Mono, a combo box whose saved value is not in its current list ends up with nothing selected. Under .NET the same load keeps whatever was already selected. This affects the product type, application, motor type, inlet direction, housing, pole, supply, voltage, frequency, controller, IP class and insulation boxes. Stale or missing entries in the CFG file, including the "0" default, should leave the current choice alone on both runtimes. Users should not lose their search criteria, and the program should behave the same wherever it runs.

LoadSelectingSet returns early when the CFG file does not exist. Otherwise it reads each SELECTINGS key with GetSettingStr and assigns the string to the matching combo box's SelectedItem. The default for every combo key is "0". That default is probably not an entry in most of these lists, so an absent key or an outdated saved value is common. Under the .NET ComboBox, assigning an item the list does not hold leaves the selection as it was. Mono's ComboBox clears the selection instead. On Mono, loading a partly matching file therefore blanks out boxes that were filled before.

I want one behaviour that does not depend on the runtime: set SelectedItem only when Items.Contains reports the value. There are twelve combo assignments, split across two parts of the method, so I'll write a small private helper taking the box and the value rather than repeat the check inline twelve times. The helper's comment will say which runtime behaviour it reproduces, so nobody later "simplifies" it back to a plain assignment.

I leave ComboBox_AirflowUnit alone on purpose. It is set through Text, not SelectedItem. That path behaves differently, and for those unit boxes free text may be intended. The check boxes and text boxes are also untouched, since the Mono difference is only about SelectedItem.

On edge cases: Items.Contains compares with Equals. The items are probably plain strings such as "400" or "6:EC plug fan", so a saved string matches only when it is exactly equal. That is the same match SelectedItem itself would make under .NET, so nothing that used to load stops loading. If a list holds objects other than strings, Contains on a string will not find them. Under .NET that assignment would not have selected them either, so behaviour is unchanged there too. An empty list simply keeps an empty selection. The order of the loads matters if selecting one box repopulates another, for example supply driving voltage. I keep the existing order so those cascades run as before. Whether a value that is no longer offered should fall back to a default is a separate question I am not taking on.

The new ProgramTests file already has its own SelectItem helper. That one picks an item by exact text or by the "code:" prefix, and it throws when nothing matches. It is a different tool for tests and does not need to change. Those startup tests are currently skipped because of the chart initialisation problem on Mono, so this fix cannot lean on them yet.

A test should load a CFG file in which some combo keys hold values present in the lists and others hold absent values or are missing. After the load, the present values must be selected. The boxes with absent values must keep the selection they had before the call, not show -1 or Nothing. A second check is that calling LoadSelectingSet with a nonexistent path leaves every control as it was. Once the main window can start under the test host, this belongs next to the existing settings tests.